When several callers use Send<T> on the same connection at the same time, the frames on the wire can get mixed up. One message's header can be followed by another message's body, so the receiving side reads sizes and types that don't match. A failed send can also stop the connection from sending at all. In addition, a serialization error is only logged, and the caller never learns the message did not go out. Concurrent sends should always arrive as matching header/body pairs, and failures should reach the caller.

Today Send<T> serializes the message and builds a header frame (message type and length) and a body frame. It then awaits QueuedSend twice, once for the header and once for the body. QueuedSend pushes onto the shared _sendQueue and uses a plain _sending flag so that one caller drains the queue through DirectSend. Nothing ties the two calls of one Send together. A second caller can enqueue its header between my header and my body, and the gateway then reads a header whose MessageSize belongs to a different body. There is a second problem: if DirectSend throws during the drain loop, _sending stays true. Every later call then probably just enqueues and nobody drains again.

I want each Send to push its header and body as one unit. Since the work inside is awaited, a C# lock statement doesn't fit. A SemaphoreSlim(1,1) taken with WaitAsync around both QueuedSend calls, and released in a finally, keeps one Send in that section at a time. Merging header and body into a single queue entry would also work, but it changes what the queue holds. The semaphore leaves QueuedSend as it is. Inside QueuedSend I'll wrap the drain loop in try/finally so _sending is always reset. The serialization catch currently logs and falls through to building frames from a failed result. I'll rethrow after logging so the caller sees the error and nothing half-formed goes out. Any other callers of QueuedSend, if there are some, still need a look. Separately, a receive path calls ExceptionEventHandler without a null check, and that needs fixing too.

A test should start several threads at once through a barrier, each sending many Ping messages. The gateway side then reads pairs of frames and asserts each header says Ping with a MessageSize equal to the received body's length.